In SymbolReplacer, the local names `lower` and `upper` suggest letter case. They actually hold the ">x<" and "<x>" tag forms, and both are later upper-cased. This misleads anyone reading or maintaining the replacement logic. The names should describe what each string really is, with behaviour unchanged.

SymbolReplacer builds two strings from the symbol: ">" + symbol + "<" in a variable called `lower` and "<" + symbol + ">" in one called `upper`. It replaces the first form if the text contains it, and otherwise the second. It then upper-cases both strings and repeats the same replacement. The names have nothing to do with case. Worse, after the ToUpper calls `lower` holds an upper-case string, which contradicts its name. The existing comment already explains the behaviour correctly, so the variable names are the only thing misleading here.

I am renaming them to `invertedTag` for the ">x<" form and `tag` for the normal "<x>" form. I am leaving the logic, the comment, the public signature and the return value alone, so callers need no changes. A test should pin the current behaviour. ">n<" is replaced in preference to "<n>" within a pass, and "<N>" is still covered by the second pass. The output should match before and after the rename.